When a PlayFab login finishes, the new-user and existing-user events fire before the manager counts as logged in. Listeners that check the login state inside those events still see "not logged in" and skip work that needs a session. The login state should already read as logged in when either event fires, on both the Google Play and Game Center paths.

In both success callbacks, the Google Play path (the login called with CreateAccount = true) and the LoginWithGameCenter path, the code branches on NewlyCreated and invokes EventSys.OnNewUserCreatedEvent or OnUserAlreadyExistEvent before it sets _isLogin = true. Those events run their listeners synchronously, so any handler that asks the manager whether it is logged in gets false, even though PlayFab has already accepted the login. On the Game Center path UpdatePlayerDisplayName also runs before the flag is set, in the existing-user branch.

The fix is to set _isLogin = true as the first thing in each success callback. Reaching the callback already means the login succeeded, so nothing is lost by setting the flag earlier. Both callbacks need the same move, or the two platforms will behave differently. Error callbacks keep their own handling. A test should fire each success callback with NewlyCreated both true and false, and assert that a listener on the matching event sees the logged-in state as true. Other listeners probably still need a look for any that relied on the old order.